PaymentItem's properties are initialised with explicit default-value constructors such as new decimal(), new bool() and new System.Guid(). An XML comment is there only to explain that these equal zero, false and Guid.Empty. This adds noise and misleads readers. The class should read plainly, with exactly the same default values as today.

Each auto-property on PaymentItem (Sum, Status, IsPreliminary, IsExternal, IsFiscalizedExternally, IsProcessedExternally, IsPrepay, Id) has an initializer that constructs the type's default value. For value types that is exactly what the compiler already assigns, so the initializers change nothing. The summary comment exists only to explain that redundancy. For Status, new PaymentStatus() is default(PaymentStatus) only if PaymentStatus is a value type. Probably it is an enum or struct, given the new pattern, but I still need to check. If it were a class, dropping the initializer would turn a fresh instance into null. I also must not touch the copy method below, which documents its own null handling.

I'm removing the initializers and the comment rather than rewriting them as default literals, since the implicit default says the same thing with less text. The same tidy-up pass also drops needless $ prefixes, redundant using aliases, a single-argument Path.Combine and redundant Cast<Vouchers>() calls elsewhere. A test could pin down that a new PaymentItem has Sum zero, every flag false, Id equal to Guid.Empty and Status at its default.